The shape rendering tests compute the same probe point, the middle of a shape's bounding box nudged 5 pixels down so that it lands in an arrow's shaft, by hand in three separate tests. Each copy is a long arithmetic expression on shape.rectangle, so it is easy to get one wrong or let them drift apart, and nothing explains why the 5 pixel offset is there. One outline-width assertion also spells its coordinate as a sum instead of a plain number. I want these tests easier to read and maintain, with the probe point defined in one place and documented.

Right now the fill test, the outline-reaches-edges test and the copy test each build their probe point from shape.rectangle inline: X plus half the width, and Y plus half the height plus 5. The copy test writes that expression twice within a single assertion, once for the original render and once for the copy's render. The outline test splits it into two ints, x and y, and then uses them as the start of four scans with FirstDrawn. All three mean the same thing, "a point that is inside every kind of shape", but nothing in the code says so. The 5 pixel nudge in particular is unexplained. It is there because the plain centre of the bounding box may fall outside an arrow's narrow shaft.

The fix is to pull this into one private static helper that takes a Shape and returns the Point. I put a short doc comment on it that names the intent, including the arrow shaft. Each test then asks for that point once and uses its X and Y. I prefer a helper taking the shape over a constant. AllKinds() returns shapes with different rectangles, so the point has to be derived per shape. I could also give Shape itself a method, but this is knowledge the tests need, not the production code, so it belongs in the test class.

The arithmetic must stay exactly as it is, including integer division of Width and Height and the +5 on Y only. If it changes, the pixel assertions would probe different spots and could start passing or failing for the wrong reasons. In the fill test I keep the local name centre so the rest of that loop body does not change. In the outline test the point's X drives the vertical scans, from row 0 down and from the last row up. Its Y drives the horizontal scans, from column 0 rightward and from the last column leftward, the same as the old x and y. In the copy test I compute the point from the original shape. Since Copy is asserted to preserve the rectangle, that is the same point for both renders.

Separately, the outline-width test checks for blue at (100, 108 + 4). I write that as 112, the same value, so the assertion reads as a plain coordinate like its green neighbour at (100, 80). It does not invite the reader to reverse-engineer an offset that is not explained anywhere nearby.

No production code changes, and no test should change its verdict. The check is that every test still passes for every kind in AllKinds(). The existing assertion that the second kind's rectangle is (60, 60, 80, 80) still anchors the geometry the helper relies on.